In the briefing typewriter script, the field that holds the text typed so far is called `tempString`. The name suggests a throwaway scratch value, but the field persists across every tick and holds the visible text. It should get a name that says what it holds, so the effect is easier to read and maintain.

The `brefingText` component reveals `brefingtext` one character per tick. While `i` is below the string's length, it appends `brefingtext[i]` to `tempString`, advances `i`, and assigns the result to `brefingTextGameObject.text`. After the last character, it mutes the typing sound's `AudioSource` and destroys the object. The comment notes that destroying the object also stops the repeating invoke. `tempString` is not temporary at all. It is a field that builds up across calls and always mirrors what the player sees, so `typedText` is the more honest name.

This is a pure rename. The field is private by default and is used in only two places, both inside this method, so nothing outside the class or in the inspector is affected. Behaviour stays the same: the same characters are appended, the same bound is used, and the same cleanup runs. I am leaving the misspelled `brefing` names alone, because `brefingTextGameObject` is public and probably wired up in scenes. The check worth making is that the text still types out fully and the object still destroys itself at the end.